After a scripted "tap" or "drag" command, the harness runs only 30 frames before taking the next command. That is sometimes too short for the effects of the touch to settle, such as transitions or animations. The next command or the printed state can then see a half-finished screen. It should wait long enough after the finger lifts for results to be stable.

Right now `Command` handles a tap or drag by setting the mouse down at the first point and moving it through the others, running `_watch.Frame(print)` along the way. It then calls `EngineHost.SetMouse` with the last point and `false` to lift the finger, and runs a fixed 30 frames. Whatever a touch starts often takes longer than 30 frames to finish, so the following command acts on an intermediate state. The simplest fix is to raise that trailing count to 60. I could wait until the state goes quiet, but nothing in this loop detects that, and a fixed count keeps runs deterministic.

The comment above `Command` states the 30-frame figure, so it has to say 60 as well. The 10 frames after typed text stay as they are. The "frames <n>" command already lets a script wait longer when it needs to. A test should check that a tap or drag advances exactly 60 frames after the release.